When the "save me" offer appears because the level ran out of time, the dialog never shows the level-time title. It falls through to whatever default title is set earlier. Players who run out of time should see the title written for that case.

In SaveMeContent the title is picked by comparing offerReason against the SaveMe.SaveMeOfferReason values. The branch meant to set "GAME_HELPER/SAVE_ME/TITLE_LEVEL_TIME" tests BoosterUsed a second time. BoosterUsed is already caught by the branch just before it, so the level-time branch can never run. A LevelTime offer matches no branch and keeps whatever title was set before this chain, which is probably a generic default.

The fix is to make that branch test SaveMeOfferReason.LevelTime. This is a copy-paste error in the condition, so I don't want to reorder the chain or turn it into a switch here. A switch would surface duplicates like this one, but it would also widen the change. I still need to confirm that LevelTime exists in the enum and that the localization term has translations. A test should check that each offer reason produces its own title term, and especially that LevelTime resolves to TITLE_LEVEL_TIME while BoosterUsed still resolves to TITLE_BOOSTER_USED.